The publish service's submit callback field is misspelled `SubmitHanlde`. Every caller across the mind map, paper, homework, game exercise and push manager view models has to repeat the typo. Rename it to the correct spelling, `SubmitHandle`, so the public API reads properly and the typo stops spreading. Callers must assign it under that name.

`PublicService` exposes a public field `EventHandler<SubmitArgs> SubmitHanlde`. When it publishes, it attaches that handler to the user control's `SubmitHandler`, and only if the field is non-null. The misspelling is all that is wrong. Behaviour is fine, but the name leaks into every call site. Some set it in object initializers, including the mind map push in this view model, and others with `=` or `+=`. The sibling field is already spelled `SetCfgHandle`, so `SubmitHandle` matches the existing convention.

I'll rename the field in place instead of adding a forwarding property or keeping an alias. That would leave two names for one thing. It is a plain field with no serialization role that I know of, so a rename is enough, though I should still confirm nothing binds to it by string. Every caller must switch at the same time, or the build breaks. The compiler will catch any I miss. No logic changes. The null check and the point at which the handler is attached stay as they are. A build, plus a check that submit still triggers each caller's handler, is the meaningful verification.